The serial-port and firmware-upload code in this form has a lot of leftover clutter. There are variables that are never read, values assigned and then immediately overwritten, arrays allocated only to be replaced, and throwaway aliases such as a temporary file-name copy and an unused GUID. This makes the upload and serial-number apply paths harder to follow and review, and it produces compiler warnings. The code should be tidied so every local is either used or gone and names say what they hold. Port settings, the bytes sent to the printer, and the saved zip name must not change.

Much of this file declares a local with a placeholder value and reassigns it a line or two later. The serial setup creates `stopBits` as `StopBits.None`, sets it to `StopBits.One`, and then copies it into `serial.StopBits`. `queryV2` and `queryV3` set `command` to an empty string before giving it the real query text. The version parser sets `strAry` to null before the `Split`. None of this changes behaviour, but each extra step makes a reader stop and wonder whether the placeholder matters. I will assign each of these values where it is declared. The port will still be set to one stop bit, and the query strings stay exactly as they are.

Some locals are never used at all. `bufferArr` in the response handler is allocated and never touched. `uuid` from `Guid.NewGuid()` in the apply routine is never read. `TempFileName` is just a copy of `PrintSN` used once, in the zip path. I will delete the first two and use `PrintSN` directly in the path. The saved archive is still named after the serial number with a `.zip` extension.

The firmware packet builder needs the most care. It builds `headData` from `Encoding.Default.GetBytes("0000")` and later replaces it with `new byte[4]`. It sets `dataSizeData` from `fw_type` (zero) and later replaces it with `BitConverter.GetBytes(dataSize)`. Only the second value of dataSizeData is ever used, so head and fw_type are dead. I will set `dataSizeData` from `dataSize` where it is declared and leave `headData` declared without a value. That is only valid if every path that reads `headData` assigns it first, and I still need to confirm that in the loop below. The compiler's definite-assignment check will reject the build if I am wrong, so this cannot fail quietly at runtime. If the check fails, I will assign the array where it is actually filled rather than bring back the placeholder.

The same reasoning applies to `token` in the parsing routine. It is allocated as a two-element array and then, probably, replaced by a `Split` result. I will drop the allocation and let the compiler confirm the variable is assigned before use. In the chunked upload, `data1` starts as a one-byte array, yet both the remainder branch and the full-chunk branch assign it from `BitConverter.GetBytes(checksum(...))` before reading indices 3 down to 0. I will rename it `checksumData` so the reversed byte order reads as writing the checksum into the packet, and declare it without a value because both branches assign it.

I am leaving alone anything that would change what goes over the wire. That includes the timeouts, the `iso-8859-1` encoding, parity, data bits, the RTS and DTR settings, the chunk sizes and the sleeps. The point is tidiness with identical behaviour, so folding in other fixes would make the cleanup harder to verify.

To check it, the project must compile with no definite-assignment errors, and the warnings about unused variables and assigned-but-never-read values should be gone. A useful behavioural check is to capture the bytes `serialwrite` sends for a sample firmware file, covering both a full chunk and a short remainder chunk, and confirm they match the current output byte for byte, checksum order included. I should also confirm the port opens with one stop bit and that the apply flow still writes `apply.dat` and a zip named after `PrintSN` in the chosen folder.